The global-infra read call for ALB error page bodies (GET /global-infra/alb-error-page-bodies/{alb-errorpagebody-id}) exposes its id parameter as `albErrorpagebodyId`. That name does not follow the naming we want this binding to use for the parameter. Callers who pass the argument by name, and anyone reading the "Missing required parameter" error, see a name that is out of step with the rest of the API surface. Please make the public parameter name `alb_errorpagebody_id` on both the plain and the WithHttpInfo read methods, and make the validation message report that same name. The request sent to the server must not change.

Today `GlobalInfraReadALBErrorPageBody(string albErrorpagebodyId)` forwards straight to `GlobalInfraReadALBErrorPageBodyWithHttpInfo`. That method null-checks the argument and throws an `ApiException` with status 400, "Missing required parameter 'albErrorpagebodyId' when calling PolicyAdvancedLoadBalancerApi->GlobalInfraReadALBErrorPageBody". It then puts the value into the `alb-errorpagebody-id` path slot through `ClientUtils.ParameterToString`. The only problem is the parameter name. C# callers can bind to it with named arguments, and it also shows up in the error text, so it is part of the public contract. We are reconciling parameter names across the bindings. A similar effort in the SHA API turns `shaDynamicPlugin` into `body`. Here the target is `alb_errorpagebody_id`, which tracks the path template name with hyphens turned into underscores.

This is a pure rename. The path key string `"alb-errorpagebody-id"` stays as it is, because that is what the URL template uses. The null check, the 400 status, the auth block and the accept header logic also stay unchanged. I am renaming the identifier everywhere it is used inside both methods: the signature, the forwarding call, the null check, the comment, the exception message and the `ParameterToString` argument. A wrapper or an overload that keeps the old name would only preserve the inconsistency we are trying to remove. Callers who use positional arguments see no difference.

Some other places probably need the same treatment, and I still have to check them. If an interface declares these methods, its parameter names should match, or named-argument calls through the interface will disagree with calls on the class. Async counterparts of this read method probably exist and should be renamed the same way. Any call sites elsewhere that pass `albErrorpagebodyId:` by name will stop compiling and need updating.

For tests, I want three things pinned down. Passing null to either method should throw an `ApiException` with error code 400 whose message names `'alb_errorpagebody_id'`. A valid id should still be substituted into the `alb-errorpagebody-id` path parameter unchanged. A call written with the named argument `alb_errorpagebody_id:` should compile and reach the same endpoint.